Replays can now be watched from the main menu in a private session, but the test harness cannot drive that flow. Tests cannot record a real round and then watch it, wait for the theater to reach a given stage, or build replay files that use another interior, a chosen seed, extra records or a missing end marker. The viewer-session state also lives for the whole process, so one test can leak it into the next. I want the harness to cover the watch flow, its failures and its warnings, with every test starting clean, so that regressions in replay viewing are caught.

Today the Play constructor writes the config and then resets the private static `_init` flags on MirageCompat and MoreCompanyCompat by reflection. It does that because a real game process starts the plug-in once, while the tests start many games in one process. The same problem now applies to the theater. `ReplayTheater.ViewerSession` is probably set when a viewing session opens, and it will stay set if a test ends mid-session. So I reset it in the constructor next to the compat flags, and I reword the comment to cover anything kept for the whole process. The flag can be assigned directly, so it needs no reflection.

The theater tests need a real recording to watch. I add `Record`, which lands with Ann, moves her, opens door 1, kills her, disconnects and returns the newest file from `Recordings()`. That exercises the actual recorder, not a synthetic file, so the planet and interior in its header can be checked against what the theater boots. `Theater` is a short accessor to the singleton so tests can read State, Status and Warning.

Booting moves through several stages over many frames, so tests need to wait on state rather than on fixed delays. `WaitFor` runs `wait 0.25` until the theater reaches the requested state. Once the timeout passes, which defaults to 15 seconds, it fails with the current State and Status in the message, so a stuck boot explains itself. Some paths should settle fast, such as a corrupt file falling straight back to Idle, and callers can pass a shorter limit for those. `Watch` wraps the common sequence of pressing F8, clicking WATCH and waiting, defaulting to Playing. Callers can stop earlier, at Booting for example, to check the curtain or a failing boot.

`AddReplay` currently hard-codes "Level1Flow" as the interior, writes no seed, and always writes one frame followed by `Rec.End`. To test the warnings for files cut short, for other interiors and for unmatched doors, I give it optional parameters. One sets the interior. One sets the header seed. One is a callback that writes extra records after the frame. One decides whether the end marker is written. The defaults reproduce today's output, so existing callers are unaffected. The generated JSON meta takes the same interior, so the browser listing and the header agree. The meta seed stays at its fixed value, and I should keep that in mind if a test compares the two seeds.

The tests built on this should pin down several things. The log should show each boot step. The loaded moon and dungeon flow should match the header. No enemies other than replay ones should exist, the HUD should be hidden and the local player frozen. A missing moon should return to the menu with its message, and a broken file should yield "Could not load replay: " without a boot attempt of its own. Watching from inside a round should be refused. Each warning case should surface the right text.